When a disposed CommandDispatcher is asked to run a command, the ObjectDisposedException it throws names "FingerprintCommandExecutor", a type that no longer matches the class. The exception should identify the real type so logs and debugging point to the right object. The private timer-teardown helper's name also describes it poorly and should be clearer.

The dispatch path checks state under stateSync. When state is ExecutorState.Disposed it throws ObjectDisposedException with the hard-coded string "FingerprintCommandExecutor". That literal no longer matches the class, which is CommandDispatcher, so anyone reading the exception's ObjectName is sent to the wrong type. I'll use nameof(CommandDispatcher) so the name follows the class if it is renamed again. Other classes may still carry the old literal, so I should search the project for "FingerprintCommandExecutor" and fix any strays. A test can dispose a dispatcher, call the send method, and check that ObjectDisposedException.ObjectName equals "CommandDispatcher".

In the cleanup block, after releasing commandGate and cancelling deadlineCts, the code awaits SafeDelayAsync(deadlineTask). That helper doesn't delay anything. It awaits the timer task and swallows its exception, as the CA1031 suppression says ("Best-effort timer teardown"). I'll rename it to ObserveTimerAsync so the name says what it does. The behaviour and the attribute stay the same, and I only need to update the one call site.